When the touch checker is turned off, a finger lifted or a drag ended still leaves the touch and drag targets set. After that, every later touch start is refused. Touch input should recover cleanly once the checker is turned back on. Computing a drag force with no recorded samples should also give zero instead of a bad value.

Today On_TouchUp returns at once when IsTurnOff() is true, so touchTarget stays set and dragForceQueue keeps its samples. The comment I plan to add says this makes every later touch start be refused, which probably means the touch-start handler rejects a new touch while a target is held. The drag handler near line 298 has the same early return and keeps dragTarget. I still need to look at the touch-start and drag-start code to confirm what they check. The fix is to let go inside the turned-off branch: clear touchTarget and the queue in On_TouchUp, and null dragTarget in the other handler. The normal release logic (force, callbacks) should still not run while off. That is why I reset state instead of dropping the IsTurnOff guard.

GetDragForce averages the queued samples. It likely divides the sum by the array length, so an empty queue would give NaN. This can happen when a release comes with no tracked start, or right after clearing. Returning Vector2.zero for an empty array covers that case. Tests should check three things. A touch released while off lets a later touch start be accepted after turning back on. A drag ended while off leaves no stale dragTarget. An empty queue yields zero force.